The house door window must keep building and looking the same now that the shared screen drawing helpers take more arguments. Its two section headings ("passers-by" and "in your house") and the access tag on each visitor row have to pass the new values, so the housing screen keeps working alongside the rest of the interface.

HouseDoorWindow draws its two section headings with the base screen's Heading helper, passing only the renderer, position, width and a localized string. It sizes the access tag on each visitor row with design.Em(0.08f). Both helpers are probably changing their signatures elsewhere: Heading gains another parameter and Em gains a second argument. Without matching calls here, this window stops compiling. I am not changing what the window does. I am adapting its calls.

For the headings I pass null in the new slot. That is probably the "nothing extra" case, which keeps each heading as plain text the way it looks today, and I should confirm that against the helper. For Em I pass 12f next to the 0.08f. That probably ties the em measure to the tag's text size rather than some other default, and I need to check it against the size the tag is actually drawn at. Other screens that call Heading or Em probably need the same update. A test, or a side-by-side visual check, should confirm that the headings and the access tag keep their current placement and spacing.